The Pirate bonus game (Game09_Pirate_BG, core object PirateMain) opens with its core mostly unwired, so it cannot be played through when the bonus scenes are loaded for testing. It needs the same treatment the other bonus titles already get: the comment and result pages, both life bars, the fight stage with its three buttons and platform, and the treasure stage with its five picks. A test should be able to enter bonus 8, dismiss the comment, fight, pick treasures if it survives, and check the paid result against the balance.

Each bonus title row in Scenes.cs can attach a Setup that builds the parts a core indexes before the scene's objects wake. Pirate's row has none, so PirateMain wakes with empty lives, no levels, no platform and no pages. I'm writing a G09 setup in BonusCoreScenes and hooking it onto that row with Setup += BonusCoreScenes.G09. Anything it leaves unset is covered by the usual placeholders through Host.Fill.

The shape follows the game. PirateMain gets its _PlayerLife and _EnemyLife filled with three lives each through the existing Lives helper. It gets two PirateLevel parts, Level1 for the fight and Level2 for the treasures, in _Levels. The fight level holds a Platform that carries UITimeLine, TweenPosition and PirateFightPlatform. I disable its UITimeLine and give it up and down positions, a display wait, three Fights slots and three PirateFightButtons. Each button gets an ID, a back reference to the platform, a Sword and a Miss. The platform also gets the enemy life, a hit-bonus PirateScore, the core as event receiver with OnFightUp and OnFightDown as callbacks, and its own TweenPosition as _twp. The treasure level gets five PirateSelect items, each with an ID, a PirateScore and a PirateGhost. Then come the comment page (OnOkay) and the result page, as in the other games.

The trouble is the collection fields. Many returns a List<T> whose T comes from the lambda: List<int>, List<GameObject>, or List<Component> for the levels and buttons. The receiving fields are probably a mix of arrays and lists of more specific types, such as PirateLevel or PirateFightButton elements and int arrays for scores. Handing a List<Component> to Set only works when the field's type matches exactly. That is why the existing titles have so far used Set, and why Pirate won't fit it. Rather than writing typed lambdas and array conversions at every call site, I'm adding a small Items helper. It looks the member up with Member, reads the field or property type, and takes the element type from the array or from the first generic argument. It fills a List of that element type through IList.Add, and then sets either the list or a copied array. Since it covers both field shapes, I'm also switching the Aladdin chest list, Lives, and the MagicBrush and Food Score fields over to it. They keep building the same items and now just go through the typed copy.

Edge cases: IList.Add on the typed list throws if an item isn't assignable to the element type. Examples would be a GameObject going into a component list, or a boxed int going into a non-int list. I'd rather have that fail loudly than be wrong quietly. A non-generic, non-array member would break on GetGenericArguments()[0]. No field I touch should be like that, but it's worth a check. The fight level's _Select holds only the platform's GameObject and one score slot. The treasure level's _Select holds the item GameObjects rather than the PirateSelect components, so that field's element type needs a look to confirm it takes GameObjects.

Disabling the platform's UITimeLine is deliberate. The platform is meant to move through its TweenPosition between UpPos and DownPos and report back via the callbacks. I don't want a placeholder timeline driving it, though I should check that Filled doesn't turn it back on.

The test, G09_PirateFight_ThenTreasureOrDefeat, should pin down the whole flow. It enters bonus 8 and clicks OK on the comment page. It picks PirateFightButtons until Stage reaches 2 or the result page shows. If the result is not yet showing, it picks PirateSelects until it does. Finally it checks the result against the starting balance, _TotalWin.Points and PerLineBet. This covers both the defeat path and the treasure path.